The repository layer still imports the old isys.Common.Data namespace. The shared data library now lives under welrobex.Common.Data, so these repository files fail to build against it. The sick-types repository, along with its siblings, needs to reference the current library and its join-type naming so that the business layer compiles again. Query results should not change: the same company-linked rows, filtered the same way.

The sick-types repository opens with `using isys.Common.Data;`. It builds its company-filtered queries with `JoinParameters` on "Sick Types" against "Link_CMP2SKT", passing `JoinParameters.JoinType.Inner`. That applies in both `GetListAllSickTypesForCompany` and `GetListAllSickTypesForCompanyAndApportionToil`. The common data library now sits under the welrobex namespace, and its join enum member is `InnerJoin`. Across the repositories the inner join is spelled inconsistently, sometimes `Inner` and sometimes `INNER`, and both spellings probably stop resolving once the namespace changes. I'll swap the using and rename the enum value in place. That is more direct than adding an alias or a compatibility shim. The join stays the same: same tables, same key columns, still an inner join, so only sick types linked to the company come back.

The same edit is needed in the sick-paid, sites, departments, sequences, workings, safety-equipment and breaks repositories. The departments file also carries `using welrobex.Common.Data.SQLBuilder;` and `using welrobex.Common.Exceptions;`, which can be dropped. I should search the whole project for any remaining `isys.Common.Data` references and for `JoinType.Inner` or `JoinType.INNER`. The main check is a clean build. A test of `GetListAllSickTypesForCompany` should confirm that only types linked through Link_CMP2SKT are returned for a given company.